The area form no longer builds against the reworked toolbar control. It still refers to button types and a bar type by names that the control no longer uses. That affects the save, delete and refresh buttons on the main bar, the select tool on the map bar, and the map bar's type.

Please update the form so it compiles again and behaves as before. When the form opens, save and delete should be disabled and refresh shown. The map bar should show the map tools. The select-to-highlight tool should check, uncheck and change the cursor as it does now, and it should keep its "SELECT" label.

The form drives two toolbars. DI5_ToolBar1 is the record bar. At startup the form sets mePgOperation to ADD, disables save, delete and XML export, shows refresh, and then calls diMet_LoadToolBarButtons. DI5_ToolBar2 is the mapping bar. SetMappingToolBar sets its bar type, hides a few buttons and sets localized texts from the language file. The click handler switches on the DIToolBar_ButtonLocation it receives. For dibtnloc_SelectToHighlight it checks whether the select button is pressed. If it is, it sets eMapFunction to MapSelect, calls UncheckAllBut for that button and loads the Select_to_highlight cursor. If it is not, it falls back to SetMapDefaut.

The trouble is purely naming. The reworked control spells its clsButton.ButtonTypes and ToolBarType members differently. The record buttons are now Save_button and Delete_button, and the refresh button is RefreshRecord_Button. The select tool is dibtn_SelectToHighlight, which also matches its location member dibtnloc_SelectToHighlight. The mapping bar type is DI_MAP, described as the map tools: pointer, extent, zooms, pan, identify, selection and labels. The old names dibtn_Save, dibtn_Delete, dibtn_Refresh, dibtn_Select and dibar_CtrlMapingBar no longer resolve, so the form fails to compile.

I'll rename the references in place rather than adding aliases to the control or a translation layer in the form. The sibling forms, frmDT_AreaFeatures and frmMap_Area, are moving to the same new names, such as dibtn_SelectToHighlight, Save_button and New_button. Keeping the control's enum as the single vocabulary avoids two sets of names for the same button. The location enum is also defined from ButtonTypes values. Using the matching ButtonTypes member for the select tool therefore keeps the check in the click handler and the location in the Case arm pointing at the same button.

The select rename has to be applied everywhere the form uses it, or the behaviour quietly breaks. That means the guard in UncheckAllBut, the diprop_Checked test and the UncheckAllBut call in the click handler, and the diMet_ButtonsText call that sets the "SELECT" label. If the click handler used the new name but UncheckAllBut still compared against something else, pressing select would uncheck itself.

Some names stay as they are here: dibtn_ExportXML, dibtn_Identify, dibtn_ClearSelect, dibtn_FullExtent, dibtn_ZoomInbyRect, dibtn_ZoomIn and the ButtonsShow calls for AutoSynch, ControlSettings and ControlHelp. The identify, clear-select, full-extent and zoom types are visibly used with those spellings in the control's location enum or in the sibling form. dibtn_ExportXML and the hide calls still need a check against the control, and the compiler will flag any leftovers. I also want to confirm which location the refresh button actually reports on a click. The control maps dibtnloc_Refresh to Search_button rather than to RefreshRecord_Button, so the form's refresh handling should be looked at before I assume it still fires. Other forms that use the old names will probably need the same treatment.

A test should open the form and pin down several things. Save and delete must be disabled and refresh visible. The map bar must load the map tool set. Pressing select-to-highlight must set MapSelect, uncheck identify and clear-select, and load the highlight cursor. Pressing it again must return to the default map mode. The select button's text must equal the language file's "SELECT" entry.